The exit locator test is flaky. It expects a distance of 26 to the nearest zombie and assumes L00's zombies are still resting where the level puts them. By the time the test reads the value, those zombies may have started walking, so the distance varies from run to run. The test should measure against a zombie whose position is fixed and known, so that it gives the same result every run.

Right now the test starts with the exit locator already held, taps B, and reads the private Distance field, expecting 26. That number depends on L00's zombies sitting at (13, 19) and (26, 27) during their first second, when the nearer one is 26.4 cells from the player at (13, 50). Any delay before the read lets them move, and then the value drifts. I don't want a test that races the level's own timing, so I'll set the scene myself. I start level 0 and, inside a Locked block, kill every entry in DynamicItem.zombieItems with KillExplosion. Then I dig a single empty cell at (13, 40), wall its four neighbours with soil so nothing can leave it, and place a new zombie there with ZombieChange. That puts it exactly 10 cells above the player and outside the start area, which zombies leave. Making a zombie resets the held tool, so I call Tool.ChangeTool(Tool.ID.ExitLocator) last, after the zombie exists.

The test still checks that the panel is shown and that gameplay is paused, and it now expects 10. Separately, the level-start helper should wait for any earlier load thread to finish before loading. Otherwise a load left over from a previous test could overwrite this setup.